The late/early request submission handler stores the server reply in a variable named obj1, a meaningless name that makes the success and failure handling harder to read. Rename it to describe what it holds, without changing how submissions behave.

The handler posts postobj to ServiceURL.PostLateEarly through GetResponseFromWebService.GetResponsePostData and deserializes the reply into a MissPunchFormRootObject called obj1. It then checks for null, branches on Flag, and shows Message either in a long toast (followed by OnBackButtonPressed) or in an alert. The name obj1 gives no hint that this is the server's response, and it reads like a leftover from copy-paste. Calling it result fits how it is used: it is the outcome of the post that drives the rest of the logic.

This is only a rename inside the method, so I change every use together: the null check, the Flag test, and both reads of Message. The success flag, the toast, navigating back, the alert text and "OK" button, and the else path for a null reply all stay exactly as they are. It is worth checking that result does not shadow another local or field in the method. No new test is needed. The existing flows for a Flag of true, a Flag of false and a null reply should still behave as before.